The Contact Us page's support-request popup opens as an empty shell. It gets its footer and its height settings, but no header, body or footer content ever appears. The page also lacks fields for its named elements (the dialog, scroll view, call, email, support and close buttons, and the busy indicator), so the page cannot reach them. The popup should show a proper header, the support request form, and a footer with a send action, matching the other pages' dialogs.

Right now ContactUsPage builds its SfPopup in code and turns on ShowFooter. It sets FooterHeight to 50 and applies the "SfPopupStyle" dynamic resource, then adds the popup to popupStack, which is added to pageGrid. It never assigns a HeaderTemplate, ContentTemplate or FooterTemplate, so the dialog has nothing to render. The class comment says named elements are registered in the name scope and copied to fields. The class declares no such fields, though, so contactUsDialog, mainScroll, the btn_* buttons, btnClose and busyindicator have nowhere to be copied.

I'll declare those eight fields on the class. For the templates I'll follow what SecurityPage and Register_FinalizePage are moving to. The header comes from a shared CreatePopupHeaderTemplate, and the content comes from a page-specific builder for the support request. The footer is a DataTemplate over a loader object that takes root = this, so its send action can bind back to the page. I still need to check that CreatePopupHeaderTemplate can be reached from this page, probably as a shared helper, and that SendMessageTemplate exists. A test should open the popup and check that the header, the form and the send footer are all present. It should also check that the named fields are not null after construction.